Several player-facing strings embed fixed numbers as interpolated literals, such as the reprimand count "({c.Reprimands}/{3})". This reads as though the numbers were computed, which invites confusion and could format oddly in other cultures. These should be plain text, with the wording players see left unchanged.

In the career update, once a Registrar has fewer than three reprimands, the message reads "({c.Reprimands}/{3})". The "{3}" is an interpolation hole wrapped around a literal. It renders as "3" today, but it pretends to be a value. The dismissal check just above it compares against 3 as a bare number, so the message should just say "/3" as plain text. Elsewhere in the project there are similar holes: "{10}" for the exam day on the notice board and study screen, and "{4f:0}" in the loan text. The "{4f:0}" one goes through float formatting, which is needless and depends on culture.

I could pull 3 into a named constant shared by the check and the message. That would be the tidier fix if the threshold were tunable. Here the aim is only to stop faking interpolation, so I am writing the literal into the string and leaving the logic alone. Strings with real holes, like Reprimands, LoanDays and ExamFee, stay interpolated. A test should pin the exact reprimand message, for example "(1/3)", so the player-visible output is identical before and after.